Building a MarketData instance now requires passing all twelve constructor arguments, even when the caller only has an ask and a bid. Callers such as tests and simple quote sources end up writing long runs of nulls and a trailing false. Only the ask and bid should be required; every other value should default to missing, and the session should default to open.

The MarketData constructor currently takes the ask and bid prices, then the last trade, settlement, last-trade-or-today-settlement, yesterday settlement and indicative open prices, four decimal volumes and the isSessionClosed flag, all positional and all mandatory. The constructor comment says values are stored as given and a missing price stays null rather than 0. So null already means "no value", which makes it the natural default for every nullable price and volume. I'll make everything after bidPrice optional with a default of null, and default isSessionClosed to false, meaning an open session. Ask and bid stay required because they are the minimum a quote needs.

I could add a second, shorter overload instead. That would duplicate the parameter list and leave it unclear which one callers should use, so defaults on the single constructor are simpler. Existing calls that pass all arguments keep compiling unchanged. A test should build MarketData from just an ask and a bid and check that every other price and volume comes back null and that the session reads as open. A second test should confirm that a named argument, such as a single volume, is stored as given.